The enemy attack logic in EnemyAI is hard to read and review. Comparisons and log calls are cluttered with casts that add nothing. Locals have names like num, num1, num2, flag and attack1. TryAttack works through an alias of the component instead of using it directly. In VerifyCounts, the loop over the maximum-count list names its variable as if it held required counts. I want this code to read plainly so that the attack timing, cooldown and count rules can be understood and changed with confidence. Every decision, timing and debug message must stay exactly as it is today.

Today the attack tick adds Time.deltaTime to attack.timeCheck. When the timer passes checkEverySeconds, it resets and, if no move is pending, rolls a random number against a chance adjusted by hostility. CanDoAttack then checks several things in order: the counts, placement, sight of the player, the move's state limits, the local cooldown, the global cooldown and the repeat cooldown. It logs a reason when debugConsole is set. TryAttack optionally waits on a PositionForMove component, checks sight and the current move again, then records the timings and starts the move. None of that logic is the problem. The problem is that the reader has to see through a lot of clutter to follow it.

Most of the clutter is mechanical. Each float comparison is wrapped in double casts. Widening a float to double is exact, so comparing the doubles gives the same result as comparing the floats, and I can drop the casts. The checks written as !(bool)(Object) on currentMove, player, cachePosition and positionForMove rely on Unity's implicit bool conversion on Object. Writing !this.character.currentMove or while (positionForMove) goes through that same operator, so destroyed objects still count as false. The (object) casts inside Debug.Log and around the concatenated floats only box values. String concatenation already calls ToString on the float, so the log text stays identical. Likewise, yield return 0 boxes the same value that yield return (object)0 did.

Then come the names. num becomes chance, flag becomes rollPassed, num1 and num2 become sinceLastUse and sinceGlobalUse, and attack1 becomes otherAttack. In VerifyCounts, flag becomes countsPass. The first loop's variable is called requiredActiveMoveType even though it walks maximumActiveMoveTypes, which is actively misleading when the two loops sit side by side, so I rename it maximumActiveMoveType. In TryAttack, the enemyAi local is only an alias of this. Inside an iterator method, this is captured just the same, so I use this directly and pass this as positionForMove.ai.

I'm deliberately keeping the roll condition in its current shape, !(!rollPassed || !this.CanDoAttack(attack)) && rollPassed, and only renaming the variable. It is redundant, but short-circuit evaluation already means CanDoAttack, and therefore its debug logging, runs only after a passing roll. Rewriting the expression is a separate cleanup that deserves its own look. The order of the checks in CanDoAttack, the inclusive placement bounds, the timer reset that happens even when the roll is skipped, and the ordering in TryAttack all stay as they are. I'm also keeping the existing comments, because they explain rules the names can't.

Nothing outside this file should need to change. All the edits are to private locals, and the fields and method signatures stay the same. It's still worth a quick search in case anything reflects on these method bodies, though that seems unlikely.

A test should confirm that behavior is unchanged. With a fixed random roll, an attack should start exactly when the roll is below chance and CanDoAttack passes. Each cooldown should block an attack just under its threshold and allow it at the threshold, and the repeat cooldown should lift after another attack sets timeOfLastOther. The maximum and required count checks should fail at the same boundaries, >= for the maximum and < for the required. A destroyed player or current move should behave as missing. The debug strings, including the float formatting in the chance and roll lines, should match what is logged today.